In ShellNamespace, the ChildrenSorted and BatchChanged events share handler-list keys with EntryAdded and EntryRemoved. A comment in the code even says so. Because of this, subscribing to ChildrenSorted also registers the handler under EntryAdded's entry, and subscribing to BatchChanged does the same for EntryRemoved. Anything that raises by key then calls the wrong subscribers. Each event should keep its own handler list, so that subscribers of one event are never invoked for another and removing one subscription does not affect a different event.

Each event in ShellNamespace stores its subscribers in _Handlers under a SentinelKeys key and also forwards the subscription to every entry in ChildContainers. Right now ChildrenSorted adds and removes under LookupKey08, which EntryAdded also uses. BatchChanged uses LookupKey09, which EntryRemoved also uses. The comments on EntryAdded and EntryRemoved state this overlap outright. So any code that fetches the delegate for LookupKey08 or LookupKey09 gets a merged list of handlers from two unrelated events. Handlers with different signatures could even end up combined.

The fix is to move ChildrenSorted to LookupKey05 and BatchChanged to LookupKey06. EntryAdded and EntryRemoved stay on 08 and 09, and the comments describing the sharing go away. I am keeping EntryAdded and EntryRemoved where they are because their raise sites probably already read 08 and 09. Moving the other pair is less disruptive than inventing new keys. I still need to check that LookupKey05 and LookupKey06 are not already used by another event in this class. I also need to check that the code raising ChildrenSorted and BatchChanged reads the new keys, or it will silently find no handlers. Both add and remove must switch together, or removal would miss the stored delegate. The forwarding to ChildContainers does not change.

A test should subscribe to ChildrenSorted and confirm that the handler does not fire when EntryAdded is raised, and likewise for BatchChanged and EntryRemoved. It should also confirm that removing a ChildrenSorted handler leaves EntryAdded subscribers in place.